When choosing a parent item for a bill of materials, the user's search filter text is pasted straight into the SQL query. Values in that filter should reach the database as parameters, and the filter must never widen the fixed restrictions on category and stock attributes.

Right now the query selects from 物料档案_基本档案, limits it to the current 物料分类 and to items with 库存='S', 控制='C' and 购制='M', and then appends "and " plus the raw Session["EventArg"] string. Two things go wrong. First, the filter's literal values are embedded as text rather than bound as parameters. Second, a filter containing OR is not grouped, so precedence can let rows past the category and stock-attribute conditions.

I'll pass the filter through DBUtil.ParameterizeFilter together with sqlComm, so its literals become parameters on the same command, and wrap the result in parentheses. I'll do this inside the existing try, after the connection opens, so a filter the helper can't handle ends up in the existing catch path. The helper's exact parsing still needs a look. The sibling pages that build the same 母件 query from Session["EventArg"] need the same treatment.

Tests should confirm three things: a filter using OR still returns only rows matching the category and 'S'/'C'/'M' attributes, the filter's values are bound as command parameters, and a malformed filter goes to the catch.